The camera UI still sends the last custom avatar path through the general avatar-model call, and it has no way to tell the camera service which avatar mode the user chose. The service should receive the custom avatar path and the chosen avatar mode as two separate requests, with the mode remembered between sessions, so both reach the service reliably.

Today the UI passes Settings.Default.LastCustomAvatarPath to client.SetAvatarModel when premium content is off, and nothing sends an avatar mode. I am giving the Thrift service two new methods with entries in processMap_. SetCustomAvatarPath is two-way: the client reads a reply after the service has handled the path. SetAvatarMode is fire-and-forget, like SetShowAvatar: the client only sends the request, and the processor writes no reply. The two sides must agree on this. If the processor sent a reply nobody reads, or the client waited for one that never comes, the stream would go out of step or the client would hang. The UI keeps the mode in Settings.Default.AvatarMode and sends it when the avatar view becomes visible.

The test has to pin down that both calls reach the handler with the right method name and arguments. For the two-way path a plain handler.Calls.Take() is enough, because the call has returned only after the service handled it. The one-way mode call can return before the handler runs, so the test must wait on TryTake with a timeout of 5000 instead of assuming the call is already there. I make the one-way call after the two-way one so the reply order stays simple.